The permanent-item counter helper is still called `KarmaItemCount`, and `CountsText` stores its result in a `karma` local. "Karma" no longer describes what the helper returns, which is a plain sum of permanent stacks. That misleads readers and callers. The helper and its uses should carry a name that says what it counts, with the displayed counts left as they are.

The helper walks `inventory.itemAcquisitionOrder` and, as its summary says, sums permanent stacks while skipping untiered, hidden and consumed items and ExcludedTier. `CountsText` puts that number at the front of the bold total, followed by the items word in English and then the per-tier counts. The name `KarmaItemCount` and the local `karma` describe some other concept, not the counting rule, so I'm renaming the method to `PermanentItemCount` and the local to `total`. The body stays as it is.

The method is `internal`, so other classes in the assembly may call it. I'll search for every `KarmaItemCount` reference and update them in the same change, or the build breaks. Any comments or docs that say "karma" probably need wording changes too. Behaviour does not change, so the existing expectations are what matter: the same count and the same rendered string for a given inventory. A test could check that consumed and hidden items are excluded from the total.